When several outputs are generated at once, each on its own monitor thread, two threads can ask for the results of the same item at the same moment. The second one then fails with a duplicate-key exception instead of getting results. Concurrent requests for the same item should both succeed.

Both the result getter and the second method that caches null results check m_rslts under a lock and return on a hit. On a miss they release the lock, run Process, then lock again and call Dictionary.Add. Two threads that miss the same key both compute. The second Add throws because the key already exists, and the monitor's catch drops that item. I could hold the lock across Process, but that would serialise all processing, including different keys. A per-key lock or a double-check would add complexity for little gain. Replacing Add with the indexer assignment is enough: the duplicate work is harmless, and the later result simply overwrites the earlier one.

In the method that caches nulls, a null can overwrite a non-null or the reverse, which is probably fine since Process should be deterministic for a given item. The comments describing the throw need updating too. A test should run several monitors over the same items at once and check that every monitor finishes with no remaining items.